GetFont clones the control's font on every call, only to read its family and size, then disposes the clone. That allocation is wasted work in a routine that may run on every paint or resize. The goal is to drop the needless copy while keeping the font-fitting result exactly the same.

GetFont clones the incoming font into tfont with a using declaration. It then reads only tfont.Size and tfont.FontFamily: once to start the loop and once for each Font it builds. It never changes the clone. The loop steps down by 0.5 pt from the current size while the size is at least 5. At each step it measures the string with TextFormatFlags.NoPadding and returns a new Font at the first size where the text fits within this.Width and this.Height. If nothing fits, it falls back to 5 pt. The clone guards against nothing: the caller's font is never mutated here, and every returned Font is built fresh from family and size, so reading the passed-in font directly is equivalent.

I will read font.Size and font.FontFamily directly. The loop bounds, the step, the fit test, the 5 pt fallback and the dropped style all stay as they are. Ownership is unchanged too: GetFont still returns a new Font, and the caller still disposes it. A test should check that the chosen size matches the old result for text that fits, for text that needs shrinking, and for text that never fits. It should also check that the font passed in is still usable after the call.